The existing test only proves that a reminder cancelled through the notification service never triggers a feed refresh. It does not cover a user switching reminders off in the Settings screen, which should also stop any pending alarm from refreshing feeds. That path needs the same guarantee, with the stored preference following the switch, so that turning reminders off actually silences them.

Right now the test launches the phone, serves a feed with one item, adds it as a source, waits until `RssDB.bIsBusy` clears and records the fetch count. It schedules reminder 4, cancels it through `ILocalNotificationService`, waits 2500 ms and checks the count has not changed. It never touches the settings page, so the `cbNotifications` switch going off is not checked for clearing a pending alarm. I'll extend this test rather than write a new one, because the setup is identical and one fetch-count assertion covers both paths.

Before waiting for idle, I open the settings page by tapping the "إعدادات" menu item and cast the result to `ParamsPage`. That cast needs a `SeldeTra.Views` import. I then schedule reminder 0, toggle `cbNotifications` on and assert that `LocalNotification` is true, then toggle it off. The 2500 ms wait is too short, because a fired alarm's refresh can be slowed by failing name lookups, so I settle for 20000 ms. Finally I assert that the preference reads false and the fetch count is unchanged. Switching on first matters, because otherwise turning it off might be a no-op that never runs the cancel path.